The admin settings screens in Insight3 still refer to the shared library types by their old CNI-prefixed names: the admin helper, the error tracker and the NTP clock with its settings. The libraries now expose these types under the NORMETO prefix, so these screens no longer build against them. The code needs to compile against the current libraries and behave exactly as it does today. Time-sync settings must validate, save to the INI file and refresh the clock as before, and the RALNEDOR type choice must still persist.

Today getTimeSyncSettings takes a CNIErrorTracker by ref and creates a new one when it is null, so the caller always gets a tracker back. It builds a CNIClockNTP.NTPSettings from the form. The interval box is in hours and is converted to seconds by multiplying by 60 twice, so 2 becomes 7200. The version, 1000, the server combo text, the parsed port and true are also passed in. timeSyncSaveBtn_Click calls it and warns when the result is null and a fatal error message exists. Otherwise it serializes the settings through CNIAdmin.XmlSerializeToString into the ComputerSettings slot at the NTPCLOCK index. It calls CNIClockNTP.getClock only when the new settings are not equal to clockSettings. updateRalnedorTypeBtn_Click writes the selected index under CNIAdmin.INI_FID_Types.RALNEDORType.

None of this logic is wrong. The problem is that the referenced types now live under NORMETO names: NORMETOAdmin, NORMETOErrorTracker and NORMETOClockNTP. Every reference in this file has to follow. The same applies in the other admin partials. Those include the location edit, which now needs NORMETOLocation. They also include NORMETOClock.getNow, NORMETOObjectRefresh, the MI7 load and save, and the OneHealthPort company lookup.

I could add per-file using aliases that map the old names onto the new ones. That would keep the diff small, but it would leave two vocabularies in the codebase and hide which types are really in use. Renaming each reference directly is mechanical, and it lets the compiler confirm that nothing still points at the old names.

I have to be careful not to over-rename. CNIcomponent is still used for getStrFromXML and getBoolFromXML in the MI7 code, so I leave that name alone. The list casting helpers move from CNIList to ValneVo rather than to a NORMETO name; why they take that name is unclear, so I take it as the library gives it. Some using directives for cni.claims.sendClaims, cni.reports.kno2 and InvoiceHelper are probably now dead. I should drop those only where nothing in the file still needs them. The partials I am not touching here still need a look for leftover CNI references.

Behaviour has to stay identical. That means the same hours-to-seconds conversion and the same null-tracker replacement. Save should still write unconditionally and re-create the clock only when the settings differ. The comparison goes through the static Equals reached via the NTPSettings type, and I keep that call shape unchanged. For tests, the main check is that the solution builds. Beyond that, a test should confirm a few things. An interval of 2 must still yield 7200 seconds. A null tracker passed in must come back non-null. Saving time-sync settings must write the same serialized XML to the same INI slot. Choosing a RALNEDOR type must still store the selected index.